The agent matching loop in AgentMatchingForm reads its records through the wrong Apollo work area. The record count, the end-of-file test and the advance to the next record should all act on the cursor that actually holds the agent/customer records being matched. As things stand, the count, the iteration and the progress reporting can come from an unrelated table.

Right now the loop calls sx_Select(BatchRunner.WorkArea) three times. It does this before sx_Query("") to get IntNumRecord, again before sx_Eof inside the loop, and again just before sx_Skip(1). Every Apollo call acts on whichever area is currently selected, so all three must name the same correct area. WorkArea is probably not the one opened for this data. The related code elsewhere in the same change moves from CustomerArea to ThirdCursor2 for the customer seek and read, which suggests ThirdCursor2 is the cursor this loop should walk.

I'll point all three selects at ThirdCursor2. The comment already explains why the reselection happens before Eof and Skip, and the zero-count exit and percentage step can stay as they are. Changing only one select is not an option, because a mismatch between the count and the iteration would skew the progress bar or cause records to be skipped. The areas selected inside the loop body still need a look to confirm none of them reuses ThirdCursor2. A test should run the matching on a small data set and check two things: that IntNumRecord equals the rows in that area, and that every row is visited exactly once. An empty filter should exit cleanly.